When the launcher starts the Cube menu process and waits for it to signal readiness, it hangs forever if that process exits or crashes without ever setting the named event. The launcher should stop waiting as soon as the menu process dies, instead of blocking indefinitely.

Right now the code creates the manual-reset named event "Sample_Vendor_DoubleClick" unsignalled and starts the menu at CubeMenuPath. It then calls wait.WaitOne() with no timeout. If the started process never sets that event, because it fails on startup, crashes, or simply quits, nothing else ever signals it and the launcher is stuck. A timeout would be arbitrary and could cut off a slow but healthy start. What I actually want is to also wake up when the child process ends.

So I'll wrap the process handle in a WaitHandle. That means a ManualResetEvent whose SafeWaitHandle is a SafeWaitHandle over process.Handle with ownsHandle false, so disposing it doesn't close the Process's own handle. Then I'll use WaitHandle.WaitAny on both handles. Whichever handle wakes the wait, the existing Mutex.OpenExisting check on "Sample_Vendor_Kintaro" still runs, and per its comment it returns false if the mutex doesn't exist, which covers the early-exit case. This needs a using for Microsoft.Win32.SafeHandles. A test should start a process that exits without setting the event and confirm the call returns instead of hanging.